The gun code picks, charges for and upgrades the four enchanted bullet spells (vampiric, stasis, savage, wounding) by bare numbers 0 to 3. The menu, HUD and damage code use the same numbers. Nothing in the code says which number means which spell, and the order is not obvious: savage is 2 and stasis is 1. That makes the spell logic hard to read and easy to break when someone edits it.

The spell IDs in the gun code should read as spell names. Behaviour must not change: the same IDs, mana costs, default spell, button mapping and cycle order.

Today the gun code treats `spellActiveID` as an int and compares or assigns literal values everywhere. The left-bumper handler cycles 0 → 2 → 3 → 1 → 0, using a `done` flag so only one step fires per press. The D-pad handlers map up to 0, left to 1, down to 3 and right to 2. The field starts at 2. The constructor fills `GunStatic.MANA_COST` at indices 2, 0, 1 and 3. The fire path checks mana per ID, deducts it per ID, and later indexes `MANA_COST[spellActiveID]` directly. `ManaCheck`, the two `UpdateGunStats*` methods that fill `SPELL_STATS_LVL`/`SPELL_STATS_MAX`, and `UpgradeBulletEnchant` all repeat the same four literals. The only clue to the meaning is the field names next to them (`sVampAmmoLvl`, `maxSavage` and so on) and a menu comment reading "0 vamp, 1 static, 2 savage, 3 wounding".

The problem is readability and fragility, not a wrong result. A reader has to know by heart that 2 is savage. A typo such as writing 1 where 3 was meant compiles silently and swaps a spell's cost or upgrade. The project already uses `(int)eeRuneEffects.X` to index rune arrays, so I'll follow that pattern. I'll use named bullet-type values, `eeBulletType` with Vamp = 0, Stasis = 1, Savage = 2 and Wounding = 3, cast to int at each use.

I could instead change `spellActiveID` to the enum type itself. That would ripple much further. The field indexes `MANA_COST` directly, the HUD picks `texShots[0..3]` by position, and the menu's `incLcnt` row counter and the upgrade call pass plain ints. Keeping the field an int and casting at the comparison sites keeps every array lookup and external caller working unchanged. The casts are noisier, but the change stays purely cosmetic.

The critical edge case is that the enum values must match the old literals exactly. If Stasis and Savage were swapped, the D-pad would select the wrong icon and the mana costs would move to different spells. The HUD and the menu text both depend on positional agreement with the textures and menu rows. I'll derive each replacement from the old number, not from the surrounding field name, and keep the cycle order Vamp → Savage → Wounding → Stasis → Vamp. The `done` guard has to stay so one press doesn't run through all four branches. Not every 0 to 3 in this file is a spell ID: `UPGRADE_COST_BR` and the `BANE_STATS`/`HELL_STATS` arrays are indexed by gun stat (damage, fire rate, capacity). Those stay numeric, and I must not touch them by accident.

The same literals appear in the other places that read `spellActiveID`: the enemy hit code that applies savage damage, vampiric heal, stasis (with its level-9 variant) and wounding bleed, the HUD icon drawing, and the upgrade menu's level labels keyed by `incLcnt`. Those should get the same treatment so the mapping reads the same everywhere. Whether the enum needs to be declared or already exists is something I still need to check.

A test should confirm that the four named values equal 0, 1, 2 and 3 as listed. It should check that a new gun starts on Savage and that the mana costs land at the same indices as before (Savage 10, Vamp 20, Stasis 24, Wounding 32). It should check that four bumper presses visit the spells in the same order and return to the start, that each D-pad direction selects the same ID as before, and that `UpgradeBulletEnchant` with each ID raises only the matching level.